The game's event hubs and several components raise their events with the null-conditional call form. That form needs a newer C# language level than the one the project's build is probably held to, so these files are likely to fail to compile there. Every event raise should work under that older language level. Behaviour must not change: raising an event with no subscribers does nothing, and subscribers still receive the same arguments. Side effects that happen before a raise must also be kept, such as storing the chosen camera or movement control on the account.

EventManager is a static hub. Each public method raises one event, and every raise uses the null-conditional form, OnX?.Invoke(args). This covers the campaign and mission setters, the difficulty, mission and wave notifications, the objective time limit, the player, enemy and ally kill events, pickups and specials, projectile despawn, ship recycle, and the input events. Two methods do some work before they raise. SetCameraControl writes RotateControls on the Account singleton, and SetMovementControl writes MovementControls. The same `?.` pattern probably appears throughout the codebase. MissionEvents, Account, the garage classes, the store purchase callbacks and a helper in the camera tests all use it too.

Why change it: the null-conditional operator is a C# 6 feature. If the build targets an older language level, and that is probably the constraint here, every one of these lines is a compile error. One file cannot be fixed alone, because the build fails while any file still uses it. So the rewrite has to cover every occurrence in the project. The tests count as well: the local Add helper in CameraTests calls set?.Invoke, so it needs to go or be rewritten. Replacing it with a shared Build helper on the test base is the tidy option, and I still need to check that the base class provides that helper.

The replacement I'll use is the plain form that works everywhere: if (OnX != null) { OnX(args); }. I could instead copy the delegate into a local and test the copy. That gives the same single read of the field that `?.` does. Inside a static class with field-like events, though, subscribing and unsubscribing, and raising, all seem to happen on Unity's main thread. The two-read form is the idiom the rest of the team will recognise, and it keeps each method short. The store callbacks are the one place where a raise might come from a non-main thread, so I want to check where ProductPurchased and ProductPurchaseFailed are called from before I settle on the plain form there.

Some behaviour has to stay exactly as it is. A raise with no subscribers must still do nothing. The arguments must be passed in the same order. For example, SetObjectiveTimeLimit passes timeLimit, remainingTime and objectiveDescription, and Pickup and the special events pass the type first and the amount second. The account writes in SetCameraControl and SetMovementControl must still happen before the check, and whether or not anyone is listening. A handler that unsubscribes itself during the call is fine either way, because the multicast delegate being invoked is immutable. Non-void delegates such as OnRequestEnemy return a value, so they need their own look. The void pattern doesn't fit them directly, and I'll check how they are raised now.

Other work comes along with this. In MissionEvents, GenericDelegate is only used by OnSpecialMissionComplete. That event can be dropped if the finish screen reads SpecialMissionData directly. SpecialMissionComplete then just raises OnMissionComplete, like any other mission. Every subscriber to OnSpecialMissionComplete has to be found and moved over, or the build breaks somewhere else. After that, a search for `?.` across scripts and tests should come back empty.

Tests should fix the following in place. Calling each raise method with no subscribers throws nothing. A subscribed handler is called exactly once, with the exact arguments. SetCameraControl and SetMovementControl update the Account even when nobody listens. A special mission completion still reaches OnMissionComplete handlers. The camera tests should build and pass unchanged using the shared helper, which shows the inspector-field setup before Awake and OnEnable still works.